When a project has several blocks and the same member name appears in more than one of them, such as beam B0102 in block 1 and in block 2, saving and reloading through the net data JSON mixes them up. Today every block lists every member of each parts type, whichever block it belongs to. Images get linked to whichever row happens to match the name first. Members that never had world coordinates come back with nonsense bounds. Each block's members and their images need to survive a round trip unchanged and kept apart, because otherwise drawings and exported images end up under the wrong block.

In WriteObject, the Parts list for each parts type under a block selects every PartsDataTable row whose PartsType matches. It never checks the row's Block, so a member from block 2 also appears under block 1. Each image in a Parts' Sections also always gets a four-point WorldCoord built from the parts row's WorldCoordMin/Max. When reading, the bounds start at double.MaxValue for the minimums and double.MinValue for the maximums. A member with no WorldCoord in any image keeps those sentinels, and on the way out they get cast to int and written as real coordinates.

The root cause is that links are resolved by name. NewNetDataTableRow looks the member up by name alone, so when two blocks share a member name the image row attaches to the first match rather than to the parts row just created. I fix this at the source: after creating the net row, I set netRow.Parts to partsRow.Id, which ties the image to the right parts row. I prefer this over making the name lookup smarter, because at that point I already hold the exact row. On the write side, I add e.partsRow.Block == blockRow.Id to the filter, so each block lists only its own members.

For the missing-coordinate case, I treat WorldCoordMinX > WorldCoordMaxX as meaning "no WorldCoord" and write null. Only the untouched sentinel pair satisfies that. A real single point gives MinX == MaxX, so it still writes. I should check that the serializer and any reader accept a null WorldCoord. I also need to update the comments above the query and in the read loop. Other callers of NewNetDataTableRow probably have the same first-match problem and need a look.

A test should build two blocks, each with a beam named B0102 and a different image filename. It should write them through ExplodeJson and read them with ReadFromJson, with no modal dialogs appearing. It should then assert that each parts row has exactly one net row with its own filename. Writing again with NetDataTableJsonSerializer and reading back should yield one section per block, with the filenames in block order.